The target calculator factory has fallen out of step with the prescription type enumeration. Several members now use regular casing (Dsl, NalNl1, NalRp, NalNl2), NalNL0 and SPLNF1 no longer exist, and None is the "no prescription" value. The factory must build again and map each prescription to the right calculator, with None still giving null.

The factory switches on FittingPrescriptionType and returns a calculator for each built-in rule. None, NalNL0 and SPLNF1 share a branch that returns null, and a comment says callers must handle that null rather than expect an exception. The enum is probably being renamed to consistent casing, and NalNL0 and SPLNF1 are probably being dropped. The manager code that resolves names is also moving from Unknown to None as its "no match" value. So the case labels here no longer compile. I could add a translation layer for the old spellings, but names appear to resolve against the enum member names (the new tests select "NalRp"), so the simplest fix is to rename the case labels and keep each one pointing at the same calculator class.

The null branch shrinks to None alone. I keep the comment, because null is still the contract. Stored settings that still hold the old spellings or the dropped rules probably no longer resolve, and the loading path still needs a look for how it handles them. A test should select each built-in prescription by its new name and check that a calculator of the right kind comes back and gives a target. It should also check that None gives null and does not throw.